The main control form fails to open: building the window stops with an exception because sort orders are set on data bindings whose lists do not support sorting. The same happens later when the talk-group lists for the two time slots are loaded. The form and the talk-group views should load and show their data, in the intended order where possible, rather than failing.

The form's setup code points several BindingSources (masterRepeaterBindingSource, clientRepeaterBindingSource, userListeBindingSource, infoBindingSource) at a type through typeof, then sets Sort right away ("DMR_ID", "Nr", "Nr DESC", "INDEX DESC"). When the DataSource is a type, the BindingSource probably builds a plain BindingList of that type internally, and that list reports SupportsSorting as false. Setting Sort on such a list throws NotSupportedException, so InitializeComponent aborts. The same pattern appears where tglistBindingSourceTS1 and tglistBindingSourceTS2 get "ID" and "Nr" just before their items are read into the grids.

I could delete the Sort assignments or write a sortable list class. Deleting them drops the intended order with no path back, and a custom sortable list is a larger change to every place that fills these sources. Instead I set Sort only when SupportsSorting is true. It fixes the crash now and keeps the sort key for any list that can use it. Edge cases: the check runs once, so if a sortable list is assigned later the sort is not applied again. Without a sort, the TS1/TS2 loops run in insertion order, which still needs a look. Because this is designer-managed code, a regenerated designer may drop the guards. A test should confirm the form builds without exception and the talk-group grids fill for both slots.